Bytes written through the host's secure storage (the class built on the secure key-value store) do not always come back as written. Only data that is valid UTF-8 survives. A key ring entry's random number and its SHA-256 hash are arbitrary bytes, so a former key read back through this storage can differ from what was stored. Any byte sequence should read back unchanged. Entries that devices already hold, written the old way as UTF-8 text, must keep reading back and must still count as present, so existing users lose nothing.

Both host implementations of SecureStorageUsingSecureKeyValueStore, the IZalvarenSecureStorage one and the ISecureStorage one, turn the bytes into a string with Encoding.UTF8.GetString. They save that string as a fixed property of an entry with an empty main value, and Retrieve turns it back with Encoding.UTF8.GetBytes. Invalid sequences are replaced during decoding, so a random number containing bytes such as 0xFF, 0x80 or a broken pair like 0xC3 0x28 comes back altered. The comments in Store already admit this limit. The cause is the text encoding and not the key-value store.

I plan to write Base64 instead, under a second property key. Reusing the old property for Base64 is tempting, but then the reader cannot tell a legacy UTF-8 value from a Base64 one: plenty of plain text parses as Base64, and some legacy values may well do so. A separate property settles it. Retrieve prefers the Base64 property when it exists and otherwise falls back to UTF-8 decoding of the former property. A missing entry still throws inside the existing try, so callers still get the exception that carries the key. Contains has to accept either property, or legacy entries would suddenly report false. I apply the same change to both implementations and update their doc comments.

The test should go through KeyRingStorageManager, with the storage registered in the Ioc container over the in-memory key-value store. It writes "SN1" with a random number that is not valid UTF-8 and its CryptoTools SHA-256 hash, then asserts that SearchKey returns both byte-for-byte. It should also plant an entry directly under the former property with non-ASCII text ("Jürgen"), and assert that Contains is true and that Retrieve yields its UTF-8 bytes. The test file needs the extra usings for these types.